When the title screen finishes opening, the game announces only "TitleOpened". Other parts of the game need a distinct signal that the title has fully loaded. Add a "TitleLoaded" notification that fires right after "TitleOpened", and have the title test check that the two arrive in that order.

Right now the state action in TitleController pops the lock layer, pushes the title input layer, and then posts "TitleOpened". Nothing else is posted at that point. I'm adding a post of "TitleLoaded" immediately after it, in the same delegate. That keeps the ordering deterministic and the layer setup already in place when it fires. I'm not replacing "TitleOpened", since existing listeners probably rely on it. I'm also not posting the new notification from somewhere else in the FSM, because that would separate it from the layer change.

The test currently only checks that "TitleOpened" appears in the posted list. A plain Contains check for "TitleLoaded" wouldn't pin down the ordering or adjacency. So I skip to the first "TitleOpened" and take two entries, then assert they equal "TitleOpened" followed by "TitleLoaded". That needs System.Linq. The existing checks on "OpenLevelSelect", the top input layer and TitleView stay as they are.